The DDL tokenizer only ends a line comment at a CRLF. When a script uses bare LF line endings, a "--" comment swallows every following line as comment text. LF should end a comment just as CRLF does, so those lines are tokenized and highlighted correctly.

Right now the line-comment branch starts after "--" and appends characters until the next two characters are "\r\n". It also stops one short of the end of the input and appends that last character separately. A bare "\n" never matches, so in LF-only scripts the comment runs on through later statements and they lose their highlighting. I'll add a second stop condition: the loop also ends on a single "\n". Checking the CRLF pair first is harmless. Either way i is left on the line break, so the existing step-back logic reads it next as its own token.

Edge cases. A comment at end of input still takes its final character through the existing i + 1 == ddl.Length branch. If a lone "\n" is the last character, though, that branch probably appends it to the comment text, so I need to check that. The code that later consumes the newline token probably expects "\r\n" and still needs a look for "\n". Tests should cover an LF-terminated comment followed by a statement, the CRLF case unchanged, and a comment at end of input.